The site configuration monitor is meant to be a single stage. Today, though, queueing the config-in-work query, reading its attributes under the site-monitor stage and handling their results as a monitor-config query use three different query-type values. Dispatch therefore does not line up, and the results are not routed as monitor-config results. Separately, the HSS site tab names the site it shows as master or slave, and those names do not resolve to the local or remote site the way other site names do. Both should line up, and every other value's number should stay the same.

The query-type enum gives CONFIG_IN_WORK and siteMonitor_stage their own values. CONFIG_IN_WORK follows IDU_CONFIG, and siteMonitor_stage follows CONFIG_RING. MONITOR_CONFIG and its alias MonitorConfigQuery sit earlier in the list. So the site configuration monitor uses three distinct numbers. Starting the monitor queues CONFIG_IN_WORK, the attribute reads are tagged siteMonitor_stage, and the result handling probably keys on MonitorConfigQuery. Code that compares one of these with another sees a mismatch, even though they are meant to be one stage.

The simplest fix that keeps the existing names is to make CONFIG_IN_WORK and siteMonitor_stage aliases of MONITOR_CONFIG. I would rather not rename the call sites to one name. Those names are spread through the monitor code, and aliasing removes the mismatch at its source. The catch is that removing two auto-numbered members shifts every member after them down. These values may be stored, logged or compared numerically elsewhere, so I pin the next members back to their old numbers. SERVICES becomes IDU_CONFIG + 2, which is where it sat when CONFIG_IN_WORK took IDU_CONFIG + 1. eActiveAlarmsDataUpdated becomes CONFIG_RING + 2, which is where it sat after siteMonitor_stage. Everything after those two then keeps its old value.

The site enum has the same kind of problem. MASTER_SITE is an alias of Master, SLAVE_SITE is its own member, and Slave aliases it. The HSS site tab uses master/slave to mean the site it is displaying, local or remote, in the same way the other aliases in this enum map to Local and Remote. So MASTER_SITE should equal Local and SLAVE_SITE should equal Remote. Slave becomes the standalone member in SLAVE_SITE's old position, so its number and the numbers of Site_100 onward do not move. I put the two reassigned aliases at the end of the enum, with explicit values, so they add no new ordinals.

Aliasing has side effects I need to check before relying on it. Any switch that has separate case labels for MONITOR_CONFIG and CONFIG_IN_WORK, or for CONFIG_RING's neighbour siteMonitor_stage and MONITOR_CONFIG, becomes a duplicate-label compile error. Those switches need merging, and the merged branch has to do what the single stage should do. Code that compares against Master and expects MASTER_SITE to match will now go to Local instead. Any logic that treats MASTER_SITE and Master as the same needs a look. ToString on an aliased value returns whichever name the runtime picks, so anything that displays or parses these names should be checked. Lookups by name through Enum.Parse still resolve to the same value.

Nothing else has to change for the numbering itself, because the explicit offsets keep the downstream ordinals. The monitor start, attribute read and result-handling paths should still be reviewed, so that a result arriving under the shared value is not handled twice by two branches that used to be separate.

A test should assert the equalities CONFIG_IN_WORK == MONITOR_CONFIG == siteMonitor_stage == MonitorConfigQuery. It should also assert that the numeric values of SERVICES, eActiveAlarmsDataUpdated and the members after them are unchanged from the previous layout. On the site side, it should check MASTER_SITE == Local, SLAVE_SITE == Remote, and that Slave, Site_100 and UnKnown keep their former numbers. A monitor-level test should check that queueing the config-in-work query leads to its results being handled on the monitor-config path.